The tests for printing and exporting 集中收付款 send files do not use a real send file. They build one by laying rows out with the same print profile the reader uses, and describe that as how a send file is written. So they can pass even if the file the 集中收付款 screen really writes could not be printed or exported. I want these tests to work on a send file made the way the screen makes it, so they catch any mismatch between what the program writes and what it reads back.

The test file has a helper, `Write`, that takes "name=value" rows and lays them out by a print profile, leaving out names the profile lacks. Its comment says this is how FileTransferSystem writes a send file. The print, export and short-file-name tests build their 集中收付款 file with `Write(..., ConstantInfo.PoolGatheringPayment_SendBankFileToExcelPath, PoolRows)`, and the print screen then reads it back through that same profile. That is circular. Whatever `Write` produces fits the reader by construction, so the tests say nothing about whether a file the screen really writes will print or export. For deposits the tests already build the file with `CurrentToFixedSend`, which probably goes through that screen's own writer. The pool case is the one left behind.

So I will add a `PoolSend(name)` helper that produces the file the way the 集中收付款 screen does. It fills a `BookPoolDataSet.BookPoolDataTable` with two rows, one 集中付款 and one 集中收款. It builds a `BookPoolIncomePayFileSystem` with an `Agent("123456789", "051")` and that table, then calls `Read`, `Summarize` and `Write`, and returns the file's name. Going through the real writer is the point of the change. Tweaking `Write` or the profile would only move the circularity somewhere else.

Each row has to pass the writer's own checks, so I will not hand-fill every column. I will start from `BookPoolIncomePayTests.GoodRow(amount, table.Columns.Count)`, which already gives a valid row in the other test class. Then I overwrite the type at index 0, payer account and name at 2 and 4, and payee account and name at 5 and 6. The amounts are "1,234.50", with a thousands separator and decimals, and "100", a whole number. Together they cover the formatting the writer has to turn into its file form and the printer has to read back. The agent code 123456789 matches the prefix of the test file names, such as "12345678920240105001.txt". The print screen probably uses that prefix to take apart agent and date.

The file name needs care. `Summarize` probably decides a name of its own, so I set `send.FileName = Path.Combine(dir, name)` after it and before `Write`. That way each test controls the name. This matters most for `FileNameTooShortForAgentAndDateIsRefused`, where the name "1234567892024010.txt" must reach the print screen unchanged. If the writer rejected or rebuilt such a name, that test would no longer be testing what it claims, so I need to check the order of these calls.

`Write` stays, because the return-file tests still use it. Its comment is wrong, though, and I will correct it. What it lays out is a bank's return file, which the program reads but never writes. The three pool call sites switch to `PoolSend`: the print test alongside the deposit file, `ExportsHoldTheFilesFields`, and the short-name test. I also need a using for `PoolGatheringPaymentClient.SumWindows.NewBookPoolIncomePay`. Whether `PoolRows` still has another user I have to look at, and if it has none it can probably go.

The tests should pin down that a send file from the real writer prints with no warning dialog, and that the viewer then has a report source. The Excel export should hold the file's fields. A name too short to hold agent and date should still be refused with 警告 and leave no report set. If the export test compares field values that used to come from `PoolRows`, I must check them against what the writer actually puts out, for example how the amount and currency are written, rather than assume they are the same.